When the interface is in English, reading alarm records does not stop at the number of records the user asked for. It keeps reading, or stops early, depending on a different total. The English read should end at the queried total, the same as the Chinese read does.

The alarm-record read loop decides after each frame whether to stop by setting Char to 1. It stops on a short frame, on the stop request, or once CurrentPtr reaches a total. The Chinese branch compares CurrentPtr against QueryAlarmTotal. The English branch compares against AlarmRecord.Total, which is probably the device's overall record count and not the range the user requested. So in English the loop runs past the requested range. The fix is to compare against QueryAlarmTotal in the English branch too.

I keep the English frame-size check against READ_SIGNAL_STATE. I am not sure that difference is wrong, and this task is only about the total. The comment in the Chinese branch currently claims the English path uses Total, so it has to change as well.

A test should switch to English and query records 1 to 30. It should wait until the button returns to "Read Records" and then assert that exactly 30 rows are in dataGridView1. It should also check the last function code sent to the meter.